Several data-loading methods build a result into a local variable that exists only to be returned on the next line, or store a query result that is never read. In PlayerMatchStats, both loadPlayerMatchStats and getAvgPlayerMatchStats do this. The code should return directly, with no change in behavior, so that these loaders are shorter and easier to read. The similar spots in League, Team, NewsItem and LeagueMatch should be cleaned up the same way.

Right now loadPlayerMatchStats runs a SELECT for the given player and match, and getAvgPlayerMatchStats runs a parameterized averaging query over the last nPreviousMatches. Both then construct a PlayerMatchStats from dataTable.Rows[0], assign it to a local, and return that local on the next line. The local carries no name that adds meaning and is never used again, so I'll return the constructor call directly. The queries, parameters and row indexing stay exactly as they are. That means the existing edge case stays too: an empty result still fails when Rows[0] is read, just as it does today. Adding a null guard like the one in the Team or NewsItem lookups would change behavior, and that isn't what this cleanup is for.

The same pattern appears elsewhere, so I'll handle those spots together. League's position lookup can return the computed expression. The League lookup in Team and the NewsItem lookup by title can return new instances inside their existing row-count checks. In LeagueMatch, the UPDATE's returned DataTable is assigned to result and never read, so I'll just call ExecuteQuery and drop the assignment. None of these edits changes any types or control flow. Existing tests that load a player's match stats and average stats should keep passing, and a quick check that the returned fields match the stored row is enough to confirm nothing shifted.